Checking whether one network device may deny a link to another can throw when either device has no expander number. Separately, the count of other child devices sharing a unique ID undercounts, so real duplicates can go unnoticed. Both checks should give correct answers.

In the deny-link check I compare device.ExpanderNumber.Value with NetworkDeviceToDenyLink.ExpanderNumber.Value. ExpanderNumber is probably a nullable, so reading .Value throws when either side has no number. Comparing the nullables directly avoids the exception. Two unset numbers then count as equal, so the method returns false and treats them as the same device. That is stricter but does not throw. I should confirm this is acceptable when I look at where ExpanderNumber gets set.

In the child-device count, the predicate is meant to skip only the child being edited. It requires both d.NetworkDeviceID != childDevice.NetworkDeviceID and d.ChildDeviceID != childDevice.ChildDeviceID. That also skips every other child on the same network device, and any child elsewhere that happens to share the ChildDeviceID. The fix negates the identity match, so the two inequalities are joined with OR. Tests should cover a sibling child on the same network device with the same UniqueID, which must be counted. They should also cover the edited child itself, which must not be counted, and a deny-link call where an expander number is null, which must not throw.